Two problems in dimension handling. Comparing dimension geometry throws when the geometry has no plane of its own. It should return a plain Different result instead. Also, transforming a stub dimension position silently drops the unknown XML data it carries. Those round-tripped attributes should survive the transform.

In the geometry comparison, after an earlier check that can return Different, the code calls this.geomPlane.CompareTo(geomPlane) directly. When the instance has no plane, that dereference throws. It only avoids throwing if the other side already returned. I'll add a null check on this.geomPlane so the method short-circuits to GeometryComparison.Different. A null-conditional call would make a missing plane look like it depends on CompareTo's handling, which is less clear. The case where both sides lack a plane still needs a look: it now yields Different, and I think that's acceptable. I'll rewrite the comment to state the intent.

StubDimensionPosition.CreateTransformedCopy currently builds a fresh, empty stub, so the unknown XML it preserved is lost. The stub has no geometry to transform, so copying itself is right. I'll pass this to what is probably an existing copy constructor, and I still need to check that one exists and copies the stored data. Tests should cover comparing plane-less geometry without an exception and checking that a transformed stub still holds its XML.